Startup, shutdown, docking layout, navigation, caching, download and save paths in the client still show or log fixed text in one language. Those messages should come from the multilingual resource class like the other UI strings, so that users running another language see translated status and error text throughout the application.

The static class in the MultiLingual namespace holds one public static string field per translatable message, such as _NoCount, _HttpError and _MaxPrintCount. These fields are probably filled at runtime from a language resource by matching each field name to a key. The messages for startup progress and exceptions, delayed tasks, docking layout, navigation setup, cache loading, downloads, failed saves, exit cleanup and similar hints have no fields yet. That is why their call sites still use literal text. I am adding fields for them, including _StartupLoad, _DockingLayoutException, _DownloadFail with _DownloadFail_Title, _ExitCleanUp and _exception, and I follow the existing naming pattern of a leading underscore.

Keeping them as plain static fields, and not switching to a dictionary lookup, matches how the rest of the class is consumed, so the loader needs no changes. Beyond this file, the language resource files probably need entries with these exact names in every supported language, and the call sites need to read the fields instead of literals. A missing key probably leaves a field null. A test should load each language and check that every new field is non-empty. Casing such as _Loginstatus and _exception is unusual, so the resource keys must match it exactly.